An image object with no image loaded shows as a 40 x 20 "Image" placeholder in the editor, but encoding it fails because the encoder reads the size from the missing image. Such objects should encode without error and get the same 40 x 20 size they are drawn at, so what is saved matches what the user sees.

Draw already handles a null imageObject.Image by painting a fixed 40 x 20 rectangle with "Image" text. Encode does not. After clamping x and y to the parent, it takes w and h straight from imageObject.Image.Size, and that throws when no image is loaded. The comment above Draw even records the mismatch: the placeholder is drawn, but Encode needs a real image. To fix it, I have Encode treat the placeholder as the object's size. When Image is null, I set rectangle.Size to 40 x 20 and take w and h from the rectangle. Otherwise I keep using the image size.

The Percent scaling is only for real images. A placeholder should stay 40 x 20 and not shrink, so I only apply scaling when the object is Resizeable and an image is present. Then I update the Draw comment to match.

A test should encode an object with no image and check that it does not throw and gets 40 x 20, even when it is resizeable with a Percent other than 100. A second test should confirm that scaling still works for loaded images.